The app's version and build number are typed as literals ("1.6.3", 839) in several places: the ratings prompt, push token reporting, the AdColony configuration string and the Sauron config cache marker. Each release needs every copy found and edited by hand. If one is missed, a stale value gets compared or reported. I want these values read from one place that always matches the actual build.

In RatingsPromptManager the check that decides whether the rating popup may show compares the version saved in PlayerPrefs against a literal "1.6.3". DisallowPopupInThisVersion writes the same literal, and a comment warns that the two must match. If a release bumps the app version but not these strings, the saved value still equals the literal. A user who rated 1.6.3 is then never prompted again, because the stored string keeps matching. PushManager, the AdColony Configure call, Sauron's CachedConfigVersionKey and GetLastBuildNumber repeat the same pattern with either "1.6.3" or 839.

I'm pointing every one of these at BuildInfo.VersionNumber or BuildInfo.BuildNumber. Then the value written and the value compared come from one source and can't drift apart. I'm also renaming the lastRatedVersion constant to lastRatedVersionKey so it reads as a PlayerPrefs key, like its neighbours, and not as a version value. BuildInfo probably has to be generated or kept in sync with the player settings, so that still needs a look. A test should check that after DisallowPopupInThisVersion the popup check returns false for the same BuildInfo version. It should also check the popup is allowed again when the stored version differs.